The publisher has several small faults. When two tables are published in quick succession, the second can overwrite the first before its thread reads it, so one table goes out twice and the other never does. Non-ASCII characters in the JSON body become '?'. Log entries run together on one line, which makes the log file hard to read. The human-readable sizes print the raw quotient followed by a stray "^2.00" instead of a rounded number. Each table should be published exactly once, text should arrive intact, log entries should be one field per line, and sizes should read like "0.98KB".

StartPublish stores the incoming table in the static field m_dtIotIoP, starts a thread on IoTIoP_NewThread, and that thread reads the field when it calls PublishData. Nothing ties a thread to the table it was started for. If StartPublish is called twice before the first thread reaches PublishData, both threads see the second table. The doc comment on StartPublish already admits this. The fix I want is to give each thread its own table. Thread.Start has an overload that takes an object, so I change IoTIoP_NewThread to accept that object, cast it back to DataTable, and pass the local by ref to PublishData. I keep the assignment to m_dtIotIoP, because other code may still read it and I have not checked that yet. The publish path no longer depends on it.

The request body is written through a StreamWriter with Encoding.ASCII, and ContentLength is set to json.Length. Those two agree only because ASCII maps every char to exactly one byte, and it does that by replacing anything outside ASCII with '?'. A device or subtype name with an accented letter is silently corrupted. I am switching to UTF-8, and then the character count no longer equals the byte count. So ContentLength has to come from Encoding.UTF8.GetByteCount(json). I also have to make sure no byte order mark is written. A writer over a non-seekable request stream probably emits the preamble, which would add bytes that the length does not count and put junk ahead of the JSON. Using new UTF8Encoding(false) avoids that. The old comment that explains the character/byte equality goes away with it.

In the log writer, every part of an entry goes through Write, so the separator, the assembly and version, the log type, the message, the stack trace and the date all land on one line. The fix is WriteLine for each part in every category branch: StartProg, Min, Exception, Info, Warning, Trace and EndProg. The trailing Write("") before the file is closed can stay as it is. The comment saying Write adds no line breaks is no longer true, so it has to go.

The size formatter passes two arguments to "{0}^{1:#0.00}". The quotient is printed unformatted, then a literal caret, then the constant 2 formatted as "2.00". The intent is clearly two decimal places on the quotient, so the format becomes "{0:#0.00}" with the single argument. The thresholds stay decimal and the divisors stay binary, as the existing comment describes, so 1000 bytes still gives 0.98 followed by "KB". I am not changing that behaviour here.

Edge cases: a null table passed to StartPublish now reaches PublishData as a null local rather than whatever the static field held. I need to check that PublishData's existing handling covers that. With WriteLine, the StackTrace line may itself contain newlines, which is fine. The sMsg != string.Empty checks are unchanged.

For tests, the exception-logging test should pin the new layout by asserting that the entry starts with "Log Type: Exception", then Environment.NewLine, then "Message: ". Asserting only that the text is contained somewhere would pass even on one run-on line. The race needs a test that calls StartPublish twice back to back with different DataTypeId values, accepts two POSTs on a local listener, and checks that the sorted DataTypeIds are exactly "Humidity" and "Temperature". Sorting matters because the two threads can finish in either order. It is also worth checking that a non-ASCII value round-trips through the listener, and that the size helper returns "0.98KB" for 1000 bytes.